The UI test classes each carry their own small private helpers for reading a TMP text by path, counting a GameObject's children, and checking whether an object is active. FriendTests, FeatureTests, AccountTests and ChatTests repeat these one-liners, sometimes under different names for the same check. The copies can drift apart, and new test classes have to paste them in again. Each of these common queries should be written once, where every test class can use it, so the test files contain only the behaviour they actually verify.

Right now FriendTests defines two static helpers. Text(path) returns Client.Find<TMPro.TMP_Text>(path).text, and Count(path) returns Client.Find(path).transform.childCount. They are used in nearly every test in the class: waiting on Results, Rows and FriendRows counts, and reading Username and Status labels and MessageBox text. AccountTests has its own Text and also a Shown helper built on activeSelf. FeatureTests has Text and On, where On is the same activeSelf check under another name. ChatTests has a private Count. So there are three copies of the text read, two of the child count, and two names for the active check.

The cause is only that these queries grew up next to each test that needed them. All of them sit directly on top of Client.Find, which every test class already uses, so the static Client helper is the natural single home for them. I'll add Client.Text, Client.Count and Client.Shown there, delete the local copies, and point the call sites at the Client versions. A shared base test class is another option, but these classes already differ in their constructors and fixtures, for example AccountTests takes a ServerFixture and FriendTests is IDisposable. Extending Client changes nothing about their structure. For the active check I'll use the name Shown, which AccountTests already uses, and drop On.

One side effect matters in FriendTests. The visibility test has a local function, Shown(), that returns an array of activeSelf flags for the first two friend rows. Once Client.Shown exists the local function would no longer clash, but reading Shown() next to Client.Shown(path) would confuse anyone. I'll rename the local function to Visible and leave its body unchanged. Its own behaviour does not change: the Online, All, search-by-uppercase-name, "zz" and FriendsButton checks still compare the same boolean pairs.

Edge cases: the new Client.Text should use TMPro.TMP_Text, like the current helpers. FeatureTests and AccountTests refer to it as TMP_Text through a using, while FriendTests writes the full name. Both spellings resolve to the same type, so behaviour is identical. Count should still read transform.childCount on the found object, and Shown should still read activeSelf rather than activeInHierarchy, so assertions such as Client.Find("Canvas/Friends/Requests/NoRequests").activeSelf keep their meaning. None of the helpers need their own null handling, because Client.Find already throws or returns null the same way for the old copies.

Other changes come with this. AccountTests, FeatureTests and ChatTests need their call sites moved over to Client.Text, Client.Shown and Client.Count. FeatureTests can also pull its repeated group-picker setup into a helper while I'm touching it. Any other test file that still defines Text, Count, Shown or On probably needs the same pass. I should grep for those names so nothing keeps a stale private copy that would hide the shared one. Helpers in FriendTests that are specific to it stay where they are, namely Poll and Requests.

Tests don't need new assertions, since this is a pure refactor. The existing suites are the pin: adding friends through search, search status texts and the debounce, pending requests, accept and cancel flows, group profile switching, and the online/search filtering should all pass exactly as before, with the same waits and expected strings. If any count or text assertion starts failing, the new Client helpers don't match the old local versions.